Several entity model classes set their default version with a redundant explicit cast of the literal 1 to Int32. This adds noise and draws analyzer warnings. I want these initializations written plainly, with the behaviour exactly as it is now, so the model code reads more cleanly.

In AstroASKProgrammingHistory and AstroDataProfTrunkingGroupgIDs, both the parameterless constructor and the else branch of the second initializer assign Version with the literal 1 wrapped in an (Int32) cast. The literal 1 is already an int, so the cast has no effect. It is pure noise and the kind of thing a redundant-cast analyzer flags. Dropping the cast leaves the assigned value and the Recset collection setup unchanged.

I remove the cast and keep the literal. I don't introduce a named constant here, because the goal is a cleanup with no change in behaviour. Version is probably declared as an int-compatible type. If it were a narrower type such as short, the plain literal would still convert implicitly as a constant, so that case also needs no cast. The same pattern probably appears in other entity classes, and they should get the same treatment for consistency. A test only needs to confirm that a freshly constructed instance still reports Version equal to 1 and an empty Recset.